Some tests still set a gas furnace on an air system's central heating through the HeatType property and the GasFurnace value. That no longer matches how central heating is described, because the gas choice now belongs on HeatingType as Gas. The tests should set gas heating the current way, so they build and keep covering a gas-heated system.

Two places in this test file set the heat source on central air systems. One loops over every system in project.Building.AirSystems for an HM zone. The other changes only the first system on a nonresidential project before it runs NRPerfCalc. Both assign Central.Heating.HeatType = HeatType.GasFurnace. Heating is now described by HeatingType, with Gas as the fuel, so these assignments should say HeatingType.Gas. A similar test elsewhere already makes this same switch. I'm keeping the call sites as they are and changing only the property and value, which keeps the meaning: gas-fired central heating.

I still need to check whether the calculation treats HeatingType.Gas just as it treated GasFurnace, for example in fuel accounting or the fan assumptions linked to a furnace. If it doesn't, the expected results in these tests could shift. The tests should still show that a gas-heated system goes through the whole HM and NR performance runs. Any other code that still uses HeatType probably needs the same look.